On Oracle, the step that drops any leftover table with the same name as the output table only works when the object is built with an ODBC command. When it is built from a connect string, that cleanup cannot happen, so a stale table may block creation. The drop should work with either constructor.

In the Oracle branch of the switch, the code creates a SqlOraFunc and calls OraDropTbl with the upper-cased outTableName, commandODBC, testMode, succesLog and wriLog. The comment there admits that this needs commandODBC and so only works after the command constructor. When the object comes from the connect-string constructor, commandODBC is probably null, and the drop either fails or does nothing. The leftover table then stays in place. Because Oracle shares the name, the later create can clash with it.

The fix I'm making branches on commandODBC. If it is non-null, the existing command-based call stays as is. Otherwise I call an OraDropTbl overload that takes connectString and opens its own connection. I still need to confirm that this overload exists in SqlOraFunc with the same testMode, ref succesLog and wriLog parameters, or else add it. I'd rather do this than force a command to be built here, which would duplicate connection handling. A test should build the object through the connect-string constructor with an existing table of that name on Oracle, and check that the table is dropped and that succesLog reflects the result.